The charting code, including the class that collects the next support and resistance lines per symbol, still lives under the CyleNia.BridaNo namespace and imports the data layer as CyleNia.EldeLioData. The GUI project and the data library now go by CyleNia.TIProGUI and CyleNia.ZenbeLio. Move these files over to the new names so the project builds against the renamed assemblies and the code stays consistent.

This class gathers next support and resistance lines for a symbol. It subscribes to streaming alerts and history sources such as _nextResistanceHistory, _nextSupport and _nextSupportHistory. It passes each batch of RowData to PopulateResistanceLine or PopulateSupportLine. Its using directives point at CyleNia.EldeLioData, CyleNia.EldeLioData.Interfaces and CyleNia.BridaNo.Charting.JavaScriptBridge, and its own namespace is CyleNia.BridaNo. The delegate signatures also spell out fully qualified sender types: CyleNia.EldeLioData.History and CyleNia.EldeLioData.StreamingAlerts. A plain using swap won't catch those, so I have to rewrite them to CyleNia.ZenbeLio.History and CyleNia.ZenbeLio.StreamingAlerts, or the file won't compile.

A type alias or a leftover shim namespace would save edits, but it would spread two names across the codebase. I'd rather rename everything directly. The same sweep covers Charts, the mapper and the JavaScriptBridge model classes. In those files I also drop imports that no longer resolve or aren't used. One example is the DalneVia market-data usings in Charts, and I probably need to check that nothing there still depends on them. The logic itself doesn't change. The real check is that the solution compiles. I should also search for any remaining EldeLioData or BridaNo references, including in designer files, resources and reflection-based type names that might embed the old namespace as a string.